The ghost boss fight (the Mazowsze sign ghost) has no automated coverage in the last-boss test suite, unlike the other bosses there. A regression in where it appears, which way it faces, how its pipe and shard attacks land, its cool-off phase, or what happens when it dies would go unnoticed until someone plays through. I want the whole fight checked end to end: it hides after its battle cry, shows up next to the player in the right spot for each attack, deals damage, launches shards away from itself, cools off, and on defeat drops the Mazowsze key and records the story progress.

The suite already drives other bosses through scripted frames with `EngineHost.Run` and `EngineHost.Frame`, using helpers like `BossObject`, `Prefab`, `Add`, `Child`, `Field` and `Named`. `DuchMazowieckiegoZnaku` and its `DMZAnimatior` have no test yet, so nothing pins down how they behave. The boss depends on many serialized references: HP, a pipe attack point and size, a shard spawn point, five air shard spawn points, a shard prefab, a ground level, an arena box, a visual transform and a reward prefab. I build all of them by hand: five child points around the boss, a `ShardProjectile` prefab, and a `PickableItem` reward carrying `Item.MazowszeKey`.

I call the animation events (`OnBattleCryEnd`, `OnShowEnd`, `OnAtackEnd`, `OnHideEnd`, `OnPiepeHit`, `ShowShard`, `LunchShard`, `ShowAirShards`, `LunchAirShards`) directly on the animator component. Relying on real clips to fire them would make the test depend on animation assets and timing, while calling them directly tests the boss logic itself. After the battle cry I expect the `Hide` bool to be set. Then I let about five seconds pass so the first appearance happens.

The placement rule is what I most want to pin down. The attack is held in a private `atack` field, read through `Field`, and it probably is picked at random. So I loop twelve times instead of checking a single pass, which should reach every kind. With the player at x = 10, kind 2 (the air attack) should place the boss at y = 5 within 1 unit of the player. Every other kind should put it on the ground at y = 0, 1.5 units away for kind 1 (the pipe melee) and 3 units away for the rest. Except for the air attack, `transform.right` should point toward the player. After `OnShowEnd`, the matching trigger among `PipeMeleAtack`, `AirAtack`, `JumpShardShoot` and `ShardShoot` should be set.

For damage, I move the boss to x = 8.5, so the player is inside the 4×4 pipe box around the boss, fire the pipe hit, and expect the player's HP to read 3. For shards, the single shard should spawn one unit along the boss's facing. I check that after moving the boss to the origin. Each air shard should face away from the origin, and half a second after launch every shard should have moved outward. Once the remaining time elapses, the boss should enter its `CoolOffActive` state, standing on the ground 3 units from the player.

Finally, 10 damage against 10 HP should kill it. Exactly one `Reward` object should exist afterwards, and `GameData` should show `MazowieckiZnakDefeated` and `BrokenMur1`, with the `Ksenofobia` entry marked done. The exact float comparisons on position are deliberate: the placement should be exact, not approximate. The one shard position check uses a tolerance of 3 decimal places.

On the side, the love tests get a tidy-up. `Room(0, 0, 100, 100)` moves from the heteroseksualizm test into the shared setup, next to `Battle()`, so every test in that class gets the room.